One-shot timers across the app and shared libraries say "never repeat" by passing a raw -1 millisecond period, written in several inconsistent ways. This obscures what the code means. The goal is to state the non-repeating period in a single, self-explanatory form everywhere, with timing behaviour kept exactly as it is.

In this activity, the error-text animation is a chain of four nested System.Threading.Timer callbacks. Each fires after TimeSpan.FromMilliseconds(500), and each passes TimeSpan.FromMilliseconds(-1) as the period so it runs only once. That works, because -1 ms is the sentinel the timer takes as "no periodic signalling". The problem is readability. A reader has to know that trick, and elsewhere the same intent shows up as TimeSpan.FromMilliseconds(Timeout.Infinite) or as Change(-1, -1). The framework already names this value, so I'll pass Timeout.InfiniteTimeSpan in every chained call. I'm not restructuring the chain or writing a helper, because the aim is a purely cosmetic, equivalent change.

Timeout.InfiniteTimeSpan equals a -1 ms span, so the due times and the callbacks stay as they are. This file uses the unqualified name, so I need to check that System.Threading is imported. The other one-shot timers in the backend, view models, fragments and animation helpers get the same substitution. The int-based Change(-1, -1) becomes Timeout.Infinite. A test should confirm that each timer fires once after its delay and never again.